Some comments on the SQL string constants in the ReportingEngine query class are wrong or unhelpful. One summary has a misspelling ("existance"). The "Format parameters" notes for Sql_GETDATABASEINFO and Sql_BIGGESTTABLESBYROWS do not say what they take. The return-record comment for Sql_GETRIGMACHINECHARTOBJECT_INSTANCEIDS lists columns that do not match what the query returns. These comments should accurately describe each query so people filling the placeholders or reading the results are not misled.

These SQL constants are format strings, and the comments beside them are the only guide to what goes into the placeholders and what comes back. Sql_GETDATABASEINFO has a single {0} bound to @DatabaseName, yet its comment promises format parameters without naming any, so I will state {0}=DatabaseName. Sql_BIGGESTTABLESBYROWS just executes TSL_prc_BiggestTablesByRows with no placeholders, so its "Format parameters" heading is misleading. The honest comment is that it takes none. I am not inventing a parameter list for it. The summary above Sql_CHECKFORINSTALLEDREPORTING has "existance", which becomes "existence".

The real hazard is the return-format comment on Sql_GETRIGMACHINECHARTOBJECT_INSTANCEIDS. It lists ChartName, Category, Counter, Machine, Instance, RunId, InstanceId, SeriesName. The SELECT actually begins with ChartName, ChartType, LoadTestRunId, InstanceId, Category, Counter, Instance, Machine. I am taking SeriesName and fixedScale from the rest of the select list, which I should read through to the end to confirm the trailing columns and their names. Anyone reading columns by ordinal would get them wrong from the old comment, so I will rewrite it in the true order. This work touches comments only. The SQL text and the placeholder numbering comments (like "6 = Machine IN list") stay as they are. There is no behavior change, so no test applies. It is still worth checking that whatever code consumes this query reads columns by name, or by the order I now document.